Starting the beam-selection tool fails when no cursor has been set up yet. The null-cursor branch throws instead of giving a working cursor. The tool should create its boxed-selection cursor on first use, so users can start continuous beam selection without a crash.

The tool sets `flags = ToolFlags.ContinousUsage` and then checks whether `cursor` is null. In that branch it casts the null `cursor` to `CursorBeamSelect` and assigns `cursorFlags` on it. Casting null with `as` still yields null, so the assignment throws a NullReferenceException every time this branch runs. The branch that is meant to set up the cursor is exactly the one that can never succeed. The fix is to build a new `CursorBeamSelect`, passing `this` as its owning tool, and set its flags. I keep the same combination: boxed, boxArrow, line and cross. Then I store it in `this.cursor`.

The else branch handles an existing cursor and stays as it is. Building the cursor before assigning it means `this.cursor` is never left holding a half-set-up object. A test should start the tool with a null cursor and check three things: no exception is raised, `cursor` is a `CursorBeamSelect`, and it carries exactly those four flags.